The two import dialogs in this form offer only Excel files (*.xlsx) by default, but the data we load comes in as CSV, so users have to switch the filter to "All" every time. Separately, the SQL script built from the grid writes numeric columns using the machine's locale, so on a comma-decimal system the values come out wrong. Both should work regardless of locale.

Two separate things are off here. The two file-open handlers both set openFileDialog1.Filter to an Excel (*.xlsx) entry followed by All, and what users actually pick is CSV. I'll make CSV the first filter entry in both places and keep "All (*.*)" as the fallback. I'm not touching the parsing code that reads the chosen file; it still needs a look to confirm it handles CSV as the filter now suggests.

The second problem is in the loop that builds the INSERT text in sb2. It reads each grid cell through Value.ToString(), which formats doubles and decimals with the current culture. On a machine that uses a comma as the decimal separator, an unquoted numeric value like 12,5 breaks the column count of the VALUES tuple. I'll switch to Convert.ToString(value, CultureInfo.InvariantCulture) so numbers always use a dot. This also behaves for strings, and a null Value gives an empty string instead of throwing, although an empty unquoted numeric is still invalid SQL. The first three text columns (c < 3) go through the same call, which doesn't change them, and the single-quote doubling still applies afterwards. I need to make sure System.Globalization is imported. A test should run under a comma-decimal culture such as de-DE and check that a fractional longitude comes out with a dot.